The property in the risk manager model that reports a P&L breaching VaR flags the wrong side. With a stored VaR of 1000 it reports a P&L of 1500 and ignores a loss of -1500. It should report losses beyond the negated VaR, matching how Break judges a breach.

The Var getter returns the stored value negated. The current condition multiplies Var.Value by -1, which undoes that negation, so it checks whether the stored VaR is below Plportccy1. That picks out gains larger than the VaR rather than losses beyond it. With a stored 1000, a P&L of 1500 is returned and -1500 yields 0. That is the opposite of what a breach means and disagrees with Break. The fix is to compare Plportccy1 directly against Var.Value, which is already the negated VaR, and drop the -1.

I keep the GetValueOrDefault and HasValue guards. A null P&L still compares as 0 and then fails HasValue, giving 0. The comparison stays strict, so a P&L exactly at the negated VaR is not returned. The comment above the condition needs rewording to match. Tests should cover a stored 1000 with P&L -1500 returning -1500, 1500 returning 0, null returning 0, and the -1000 boundary. They should also check that the result agrees with Break.